JobMobilityModel still takes its mobility entity tag from the SoftMobilityEntity enum and still brings in several namespaces it does not need. The domain model project should identify its entities through one enum of its own, so the Job model no longer depends on the old enum location.

Today the JobMobilityModel constructor passes (int)SoftMobilityEntity.Job, plus false, to its base, so the file needs the Enums, Mobility, Interfaces, DataAttributes and Attributes usings. Other domain models are being moved the same way. Signature goes from Infrastructure.enMobilityEntityType, Manifest from Infrastructure.AppSettings.enAppEntityType, and Consignee from Dallerel.Model.enEntityType, all to DalleRel.Model._Base.enDomaiModels. So the problem is several scattered entity enums, and Job has to follow. I write the fully qualified name DalleRel.Model._Base.enDomaiModels.Job, as the sibling files do, rather than add a using. That avoids clashes with whatever enums are left in the namespaces still imported.

Once that reference is gone, the extra usings can go, keeping Infrastructure.Helpers, Dispatch and Signature. I still need to check that the body does not rely on anything from the dropped namespaces. The risk is the integer value. If enDomaiModels.Job is not equal to the old SoftMobilityEntity.Job, the mobility sync would tag jobs wrongly. A test should pin the entity value the constructor produces to what the sync side expects. Note that LegMobilityModel and JobRequestMM pass a literal 5.